The play-time tracking in DataMaster takes a needlessly roundabout path. It turns the start-time binary value into a string and parses it back, and it copies the value into a throwaway local before restoring it. The cleanup should leave the behaviour the same while making the code simpler to read.

Right now the start-up path stores GameConstants.gameStartTime by calling DateTime.Now.ToBinary(), turning that long into a string, and passing it through Convert.ToInt64. ToBinary already returns a long, so the string round trip adds nothing; it only costs an allocation and makes a reader wonder whether the conversion is there for a reason. OnApplicationQuit then copies gameStartTime into a local named temp just to hand it to DateTime.FromBinary. I'll assign the ToBinary result directly and pass the field straight into FromBinary.

ToBinary keeps the Kind bits and FromBinary reads them back, and the long value is the same with or without the string detour. That means the stored value, the restored oldDate, and the difference added to GameConstants.difference should all stay the same. A test should confirm that a start time stored and then restored gives the same DateTime, and that the accumulated difference still grows by the elapsed play time.